When several compressor tables are stored in one pass, only the first one is handled correctly. After one table sets the close-command flag, every later compressor table in the same pass is treated as if that flag were already set. Each compressor table should be saved on its own terms, in both places where this compressor-writing block occurs.

In the compressor section, `isCloseCmd` is set to false once, before the loop over `CompSaveFlag`. Each pass maps a `StoreDataType` to a `BD_TableNameType` by adding 10 and builds a table name through `BD_DEFINE.GetTableName`. The flag is probably set to true inside the loop body for one table. Because nothing clears it between passes, the value leaks into the next table, and later compressor tables are handled as if the close command had already fired. The same block appears twice in this file, near the middle and near the end, so both copies need the same fix.

The simplest fix is to move the reset to the top of the loop body, which makes the flag per-table. I am not adding a new local inside the loop because the variable is probably read after the loop as well, and that needs a look. A test should use at least two entries in `CompSaveFlag` and check that the second table is written when the first one set the flag.